The level-progress tests check less than they should and lean on game internals. The restart test confirms that level 1 keeps its progress points after a fresh start, but not that the level picker then unlocks the later levels. That is the behaviour a returning player actually sees. Several assertions also read the game manager's crash and park flags or look for a car prefab component, rather than checking what the player can see. I want the restart case to prove that the unlocks survive, and the other checks to rest on visible screens and saved player data.

The test class reaches the level picker through ToLevels. That helper first sets AppRunner.GameConfig to null and gives AppRunner.CarInfo a new Car, then calls Play.StartToMainMenu and clicks through the garage. The companion test file is also dropping its own Start wrapper, which cleared statics and reset the same AppRunner fields before calling Play.Start. So the start path is probably taking over those resets itself. I should confirm in Play that GameConfig and CarInfo really do come back fresh before I drop the two lines from ToLevels. If they don't, every test after the first starts with leftover state.

The main gap is in the test that finishes level 1 and restarts. After Play.StartToMainMenu(folder) it only asserts that Level(1).ProgressPoints is 3. Nothing checks the picker, yet the picker is where stored progress turns into something the player can use. The first test already expects the lock pattern false, false, false, true on a fresh profile, so only the fourth tile is locked at the start. After level 1 is completed with stars, the picker's budget should reach levels 2 to 4 and no tile should stay locked. I'll walk the same route as ToLevels after the restart: garage, Drive, Time Attack, and the stage item. I won't repeat the unlock, because the Listek was unlocked in the same saved folder. Then I'll assert that no tile reports Locked. A short comment will say why the expectation is "nothing locked".

Reading the tile states takes a long expression, and the first test already writes it inline. I'll pull it into one static property that returns the Locked flags of the picker's LevelTile children as an array. Both tests then compare against the same thing. This also removes a small mismatch: the first test currently compares an array with a lazy Select sequence.

The remaining edits move checks from internals to visible behaviour. The start-window test asserts that Stage/PlayerCar/Car_Listek carries a Cars.CarPrefab component. That is an implementation detail the window title and target time don't depend on, so I'll remove it. The parking theory asserts Game.Parked and then asserts the GUI scene that follows from it. The scene check alone covers both outcomes, finish window when parked and game controls when not, so Game.Parked adds nothing. In the flashback test, Game.Crashed is really a question about whether play resumed. Asserting that Gui.ActiveScene is GameControls after BtnDone says that directly. The free-flashback count and the car damage both live in saved player data, so I'll fold them into one array comparison of 19 and 0 to keep them together.

On documentation, the Do summary only repeats what a three-line loop plainly does, so it can go. The Drive summary should say plainly that it allows 8 seconds for the finish window to count up, since that wait is why the helper takes as long as it does.

For edge cases, the restart route must not run "back" commands or re-unlock the car. The assertion must target the picker that belongs to the Time Attack stage, because that is what the first test's pattern measured. If Play's start path does not reset the statics as I expect, the restart check could pass on stale picker data, so that needs a look in Play first. I also need to see whether the Game property is still used anywhere in the class after these edits.